When building an inspection report PDF fails partway, the file stream opened for the output path is left open. It should be released on failure too. Otherwise the half-written report file stays locked, and a retry for the same order and state probably cannot overwrite it.

At the moment the report code creates a FileStream on the report path with FileMode.Create and hands it to PdfWriter.GetInstance. It then opens pdfdocument and loops over ViewModel.InspectionModel.VehicleInfo to add content. The comment says the stream is closed through the writer. That only holds on the normal path, where the document and writer get closed. If anything throws after the stream is created, whether in GetInstance, Open, or while adding vehicle content, nothing closes fs. The handle leaks, and the file probably stays locked until finalization.

The smallest fix is a using declaration on fs, so the stream is disposed when the method leaves by any route. I prefer this to wrapping the whole build in try/finally with an explicit Close, because it is one line and keeps the existing flow. On the success path the writer has probably closed the stream already, and disposing a FileStream a second time is harmless. I should still check that nothing later in the method uses fs or reads the file while the stream is open. A test should force a failure while building, then check that the path can be opened or overwritten right away.